Exported files land in the wrong place or get the wrong names when the wizard builds folders and file names from parts. This is worst when running under Mono on Linux.

- A base folder written with "/" loses its root.
- A "Number of Pages" folder part produces nothing.
- The record-number folder part outputs the page count instead.
- A page-number file part ignores its format string when one is set, and applies it when none is set.
- A field-mapped file part with a format returns a single character instead of the formatted value.

Folders and file names should match what each part describes.

Folder generation trims trailing backslashes from BaseFolder and then joins every part with "\". Under Mono the separator is "/". A root such as "/home/..." keeps its forward slashes into the joined string, and the comment says FixBadPath later strips the root. I will turn the system's own DirectorySeparatorChar into "\" right after trimming, so the whole path uses one separator before FixBadPath sees it. On Windows that separator already is "\", so nothing changes there.

The folder part switch has no Case 2 at all. A "Number of Pages" part therefore leaves strOutput as it was, while Case 6 formats DocPages. I read that as the page count sitting under the wrong number. I'll add Case 2 with the same DocPages logic: SmartFormatter when a FormatString is present, otherwise DocPages.ToString. Case 6 then becomes the record number, formatted from intResultCount the same way. That probably matches how the wizard's part types are numbered, but I still need to check the list that populates the folder part types and the file-name switch's Case 6, so saved definitions keep their meaning.

In file-name generation, Case 1 has its branches reversed. When intFormat <> 0 it calls CurrentPage.ToString() with no format, and otherwise it passes FormatString. I'll swap the branches so the format applies only when one is selected. The field-mapping branch is worse. It uses FieldValue(j).ToString.Chars(FormatString), which treats the format string as a character index and returns one character, or throws when the string isn't numeric. I'll route it through SmartFormatter, as the folder code does. I'll also build the value as "" & FieldValue(j) instead of calling ToString. A field that holds Nothing then yields an empty string rather than an exception. The numeric padding logic that follows should still see the same unformatted string when no format is chosen.

Tests should cover the following:
- A base folder starting with "/" on a Unix-style system keeps its leading slash in the final path.
- A folder part of type 2 yields the page count, and type 6 yields the result count, both with and without a format string.
- A page-number file part with a format such as "000" gives zero-padded output, and without one gives the plain number.
- A field-mapped file part with a format returns the full formatted value.
- An empty field value does not throw.